The file-system storage code has redundant casts that add noise and trigger analyzer warnings. A survey is cast to its own type inside loops, and null is cast before it is passed to the parent's index update. The code should read cleanly with no change in behaviour.

Two loops in this file, the bulk delete and the copy into a destination folder, each iterate with foreach over FSStoreSurvey and then assign (FSStoreSurvey)s to aSurvey. The loop variable is already that type, so the cast does nothing. I can drop it and leave the Delete(true, false) and CreateCopyIn calls untouched. I could go further and delete aSurvey entirely, but I keep this to removing the casts.

The survey class does the same thing in its setters and delete/undelete paths, calling mParent.UpdateIndex((FSStoreSurvey)null). A cast on null only matters when overloads compete. Before I strip it, I still need to confirm that UpdateIndex has no other reference-typed overload, or the call becomes ambiguous or binds to a different method. A clean build that still calls the same UpdateIndex, and unchanged index behaviour, are what a check should confirm.